RenderToImage produces a bitmap the size of the requested rectangle, but when that rectangle does not start at the origin, the drawing lands offset inside the image and is partly cut off. The content should fill the image wherever the rectangle sits.

RenderToImage sizes a 32bppArgb Bitmap from rect.Width and rect.Height, rounded up with Math.Ceiling. It clears the Graphics to BackgroundColor and then calls Paint(DC, rect). Paint draws at rect.Location, so with a non-zero X or Y everything moves right and down by that amount. The far edge gets clipped and an empty band of background is left along the top and left. The existing comment even records this behaviour as if it were expected.

I'd rather not change Paint or pass in a rect moved to the origin. Paint may depend on the real coordinates, and other callers probably rely on it drawing at rect.Location. The least invasive fix is a TranslateTransform(-rect.X, -rect.Y) on the Graphics after Clear. Clear ignores the transform anyway, and Paint still receives the rect it expects. I'll update the comment to match.

The same mistake appears in the other routine that does graphics.Clear and then Draw(graphics, bounds). It needs the same translation by -bounds.X and -bounds.Y.

A test should render with an offset rect and check that a pixel Paint sets near rect.Location ends up at image pixel (0,0). A rect at the origin should give the same output as before. Fractional offsets will be drawn with sub-pixel placement, which is acceptable.